When a property batch arrives that contains at least one property owned by this ISDelay control, the control currently pushes every property in that batch into its view model, including properties that belong to other controls. Those foreign values get applied to this control's UI, or at best run through its configuration logic for nothing. The control should react only to batches that concern it, and should apply only its own properties from them, for both new and updated properties.

Right now the handler unsubscribes Configure from the view model's PropertyChanged, then checks NewProperties and UpdatedProperties with Any(a => a.OwnerUid == Uid). If the check passes, it loops over the whole collection twice. The first pass calls ConfigureUIPropertiesFromPluginPropertiesOnLoad so DelayCount, MaxDelay and fs are set first. The second pass calls ConfigureUISubPropertiesFromPluginPropertiesOnLoad for the individual delays. The Any check only gates whether the batch is processed at all. Once it passes, a property with a matching Name but another owner, such as a second delay block in the same batch, is fed into this control's view model. That is the bug, and the existing comment even describes it as intended.

I'll keep the Any guard and the two-pass ordering as they are, and filter each loop with the same OwnerUid == Uid predicate. That way top-level properties still settle before sub-properties, and only this control's values pass through. I could drop the Any check, since the filtered loops make it redundant, but keeping it makes the intent obvious, so I'll leave it. The comment needs rewording to match. A test should build a batch that mixes properties owned by this Uid with others that share names but have different owners. It should confirm that only the owned values reach the view model, for both NewProperties and UpdatedProperties, and that a batch with no owned properties changes nothing.